The Load event handlers of the user controls in the DS10 namespace have names that don't match their controls. For example, SetJudgmentValue_UserControl's handler has a stray "1", and GraphSettings_UserControl's has an extra underscore. The handler names should follow their controls' names so the code reads consistently and is easier to search.

SetJudgmentValue_UserControl is named that in its designer code. Its Load handler, though, is SetJudgmentValue_UserControl1_Load. The stray "1" is probably left over from a default name, but that's unclear. The handler only calls MakeListView. It's wired in InitializeComponent with this.Load += new System.EventHandler(...). The same kind of mismatch exists in GraphSettings_UserControl, whose handler is Graph_Settings_UserControl_Load. I'll rename both handlers to ControlName_Load, which is what the designer would generate.

The fix is a pure rename. The handler declaration and the Load subscription in InitializeComponent have to change together, or the build breaks. No behavior changes: Load still calls MakeListView here and InitDualGraph in the graph control. Before finishing I'll still search for other references to the old names, such as other subscriptions or direct calls. There's no logic to test here. A successful build and a quick check that each control's list or graph setup still runs on load are enough.